The Access data handler breaks when a caller passes a null value, either in the values being written or in the values used for comparison. It should treat a null value as a database NULL so the statement runs and NULL fields are written and compared properly. The handler also keeps its database connection open when it is disposed. Disposing the handler should close that connection so it is not left open.

The update builder loops over updateColumns and adds one positional OleDb parameter per value through AddWithValue, passing updateValues[n] as-is. The compare part adds three parameters per compare column, plain, "b" and "c", all from compareValues[n]. The "b" and "c" slots are there to handle NULL through the IS NULL / IS NOT NULL branches. When a value is a C# null, AddWithValue stores a parameter with a null Value. OleDb probably treats that as a missing value rather than NULL, so the command fails or binds nothing. That defeats the point of the NULL branches in comparePart. The fix that fits is to pass DBNull.Value whenever the value is null. I will do it inline with the null-coalescing operator on all four AddWithValue calls. That leaves parameter order, which OleDb binds by position, and the placeholder text the same.

Dispose is empty today, so the connection this handler holds stays open. I'll close it when it isn't null and call GC.SuppressFinalize. Close on a connection that is already closed should do nothing, and I'll leave the object in place so its lifetime stays as it is. Tests should check two things. An update with a null value writes NULL. A compare with a null value on one side and a non-null value on the other still counts as "differs". After Dispose, the connection state should be Closed.